The promo panel code is hard to follow because its locals have meaningless names like num, num2, list, c and num4, plus some leftover redundant casts and temporaries. This matters most in the weighting logic that decides how often each promoted app repeats in the rotation and where the repeats go. Anyone tuning weight_scale or debugging an odd promo order has to reverse-engineer the arithmetic first. I want the setup, reordering and debug-logging code to read clearly, with names that say what each value means. Promo ordering, canvas setup and log output must behave exactly as they do now.

Right now ReorderItems scans items for the largest and smallest app_weight and keeps them in num and num2. It derives a cap num3 as the ceiling of items.Count times weight_scale. For each item it computes a repeat count: its weight divided by the maximum, times the cap, clamped between 1 and the cap, then rounded up. Those counts go into a list named list. Then items_order starts as 0..Count-1. For every item whose count exceeds 1, the method finds where that item first appears (num4) and a step c, which is the current order length divided by the count. It then inserts extra copies at (first + (m+1)*step + m) modulo the order length. None of this is visible from the names, so renaming to max_weight, min_weight, max_repeats, repeat_counts, repeat_count, spacing, first_index and insert_index is the whole point.

I am keeping this to renames and trivial cleanup rather than restructuring the algorithm. The algorithm itself is not wrong in any way I need to fix here. Making it legible first is what lets later changes be reviewed sensibly. The same applies to the Awake-style setup, where componentInParent becomes canvas, and the debug logger, where the text2 temporary only existed to append to text and can be folded into a single concatenation.

I also want to drop the explicit (float) casts. That is only acceptable if the arithmetic stays identical. items.Count * weight_scale already promotes to float because weight_scale is a float. app_weight / max_weight * max_repeats is float times int, so it is float either way. Passing max_repeats as Clamp's upper bound converts the int to float implicitly. The spacing expression is integer division wrapped in FloorToInt, and I leave that untouched, including its truncation. min_weight is still computed and still unread afterwards; I only rename it.

Edge cases keep their current behaviour. With an empty items list the loops never run and max_weight stays at float.MinValue unused. A max_weight of zero still divides by zero exactly as before. The else branch for an item not found in items_order is unchanged. Nothing outside these methods depends on the locals, so no other file needs touching, though I should confirm nothing reflects on them.

A test should pin behavioural equivalence. For a few fixed item sets, with equal weights, one dominant weight, and a weight_scale that makes max_repeats exceed 1, the resulting items_order sequence must match what the current code produces. The GetItems log string should be byte-for-byte the same, and the parent canvas should still end up with pixelPerfect set to false.